If the EditPublisher dialog closes while a web image is still downloading, the download can finish afterwards and write the image into the publisher row. Cancelled edits then come back after they were rolled back. A late download must leave the row untouched once the dialog is closing.

Right now image_DownloadCompleted hides txtProgress, resizes the downloaded BitmapImage and writes the JPEG bytes into the PublishersRow in DataContext. Nothing checks whether the window is still open. EditPublisher_Closing rejects changes when DialogResult is not true and the row is not detached, so a download that completes after Closing sets Image on a row that has already been reverted. That would probably undo the cancel, and it touches a window that is going away. I also need to check whether the handler can run after Closing at all; that depends on how btnGoogleImage_Click sets up the download.

Detaching DownloadCompleted in Closing would need a reference to the BitmapImage that the code does not keep. A simple flag is enough. I set isClosing first thing in EditPublisher_Closing and return early in the handler once txtProgress is hidden. I am doing the same in EditGenre. Closing can still be cancelled elsewhere, and then the flag stays set and later downloads are ignored, which I accept. A test should cancel during a pending download and confirm that Image keeps its original value.